Flame soldiers misbehave in two ways. A soldier stays locked in place after it stops attacking, even once the player has moved away, instead of getting back its normal physics. A soldier playing the "MRG_Daying_squat" dying clip keeps walking and turning toward the player, while the other dying clips stop it. Both should behave correctly.

When an attack ends, the branch that sets `attackAnim` back to layer -1 restores `localSpeed` from `tempspeed`. It does nothing with the rigidbody. The test expects `FreezeAll` constraints while the soldier attacks, so something, probably elsewhere in the attack path, freezes the body and never releases it. I'll save `rigidbody.constraints` in `Start` next to `tempspeed` and put them back in the same reset branch. Restoring the saved value, not writing `None` directly, keeps any constraints a prefab is set up with. The test prefab starts at `None`, and that is what the test checks after the player spot moves 2 units away.

The dying check only looks at "Daying_on_belt" and "Daying_squat". I'll add "MRG_Daying_squat" so that clip also stops `moveAnim` and skips turning toward the player. The renamed test adds and plays that clip and checks that the position stays the same for a frame before pausing. The attack test checks `FreezeAll` while attacking and `None` once the player leaves.